The relation classes in the DAL build each EntityRelation by casting RelationType.ManyToOne (and OneToMany or OneToOne elsewhere) to RelationType before passing it to the constructor. The value already has that type, so the cast does nothing. It only makes already long lines harder to read and review, and the spacing after the cast differs from file to file. I want these constructor calls written without the redundant cast across the relation classes, including InvoiceBasicServiceItem's relations. Every relation must keep exactly the same type, navigator name and PK-side flag, so runtime behaviour does not change.

Each relation getter in this class creates an EntityRelation for an m:1 link from InvoiceBasicServiceItem to another entity. The links are to Acccompany on CoyId, AccountMaster on AccId, Currency on CurId, and UserDetail through LastUpdatedBy to UsrId under the navigator name "UserDetailUpdatedBy". In every case the first argument is written as (RelationType) RelationType.ManyToOne. The operand is already an enum member of RelationType, so the cast is an identity conversion. It adds nothing and hides the meaningful part of each line.

The problem is readability and consistency, not behaviour. The same pattern appears across the relation classes in slightly different forms. Some files have a space after the closing parenthesis and some do not. That hints at copy-and-paste drift, and it makes the lines noisy to scan or grep. The cast was probably written to resolve an overload, but there is no ambiguity to resolve. The argument's static type is RelationType either way, so overload resolution picks the same constructor.

I could wrap the construction in a small helper or add a using alias so the fully qualified names shrink. That would be a larger structural change, though, and it would set this file apart from its siblings. The goal is only to drop the no-op cast. So I keep the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne argument, keep the navigator string and the false flag untouched, and leave the AddEntityFieldPair and InheritanceInfo lines as they are. The explanatory comments stay too. They describe the false flag and the naming of "Acccompany" and "UserDetailUpdatedBy", which don't change.

The cases to watch are the relation types other than ManyToOne. The sibling relation classes use OneToMany and OneToOne with a true PK-side flag, and the edit there must keep each type and flag exactly. InvoiceDetailRecharge has a OneToOne to InvoiceDetailTemporaryRechargeMapping, and its comment notes that the mirror relation passes false. That pairing must survive unchanged. I also need to make sure no call site casts from an integer or a different enum. In that case removing the cast would change the meaning or break compilation. Everything in this file casts an enum member to its own type, so that risk doesn't arise here.

The same edit has to go through the other relation classes: InvoiceDetail, InvoiceDetailRecharge, Discount, InvoiceAuditLog and the rest. That way no mixed style remains. A search for "(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)", with and without a trailing space, should come back empty once I'm done. Some files use short names like SupplierOrderFields instead of fully qualified ones, and I leave those as they are.

A test should confirm that each relation property still reports the same RelationType, navigator name, field pairs and PK-side flag. For example, the InvoiceBasicServiceItem-to-Currency relation should still be ManyToOne on CurId and mapped as "Currency". A successful build is the main check, because any accidental change to the argument would show up as a compile error or a visible difference in these properties. Running existing fetch tests that prefetch through these navigators would confirm that the joins still produce the same SQL.